The column map grid in ucColumnMap creates a new bold Font every time it styles a row whose target field is not editable. These GDI font objects are never released and pile up while the grid repaints. Rendering should reuse a single bold font and release it when the control is disposed.

The row style handler on gvColumns looks up the Field for each row handle. When TargetEditable is false, it sets e.Appearance.Font to a freshly constructed bold Font built from the current appearance font. The grid raises this event again on every repaint, scroll and refresh, so each pass allocates another Font that nothing disposes. GDI handles keep accumulating until the finalizer runs, if it runs at all. I want one bold font per control, created lazily the first time a non-editable row is styled and reused after that. I could create it up front in the constructor, but the base appearance font is only known inside the event, so lazy creation is simpler.

Lazy creation has a catch. If the base appearance font differs between rows or changes later, the cached bold font stays based on the first one. I accept that here because the grid's rows probably share one font. For cleanup, I hook the Disposed event in the constructor and call dispose on the cached font only if it exists, since it may never have been created. A test should show that repeated row styling hands back the same Font instance, and that disposing the control disposes it.